The protected notification method on DataSourceBase is named `upr`, which tells a reader nothing. Every data source, the tests, and the comments in those sources use it. Rename it so its purpose, telling listeners that the data changed, is clear at each call site and in comments.

In DataSourceBase, `upr` loops over `_onDataChanged` and invokes each registered callback. Subclasses call it after they refresh their data. In HeaderListDataSource it runs inside the success callback of the ServiceAnswer, right after `StoreHeaders(headers, onLoaded)`. The only problem is the name. The comment there has to spell out "upr" to explain ordering, which shows how opaque the name is. I'll rename it to `NotifyDataChanged`.

I'm doing a plain rename instead of adding an alias or wrapper, so no call site can keep using the old name. Behaviour and ordering stay exactly the same. Headers are still stored before listeners fire, and failures still go only to `onFailed`. Every subclass and test helper that calls `upr` has to change too, or the build breaks. That covers ClanInvitesLoader, the CustomMode, CustomGameMaps and CustomGameSettings sources, and the `Changed()` helper in ComponentPresenterTests. Comments that mention `upr` need updating as well. The existing presenter tests that go through `Changed()` should pass unchanged, which pins down that listeners still get notified.